The local variables that hold update notices in this panel's notice methods have misleading names. `noReload`, `noNoticeHotUpdate`, `noPackUptdNotice`, `noNoticePackUptd` and `noDownPackTips` read as negations or are misspelled, and some do not match the notice type they hold. The result is that readers misread what each method shows. I want every local to be named after the notice it creates, spelled correctly, and matching the sibling update panel. This is a naming cleanup only: each notice must keep the same parent, the same arguments and the same behaviour.

Each notice method in this panel builds a notice object and calls `Show` on it straight away. The object is never used again. The reload, hot-update (no WiFi), package-update, package-update-jump and install-failed notices are all built with `m_uiTrans.parent` as their host. The package-update notice also gets an object array holding `dataMgr.remoteVisVersion` and then `dataMgr.nPackageSize`, and a `BuryPointManager` tracking step runs before it. The locals carry a "no" prefix, which reads as "not reload" or "no notice", and two are abbreviated as "Uptd". `noDownPackTips` holds a `UINotice_InstallFailed`, which is a mismatch. None of these names say what the object is.

I'll name each local after its type: `reloadNotice`, `hotUpdateNotice`, `packUpdateNotice`, `packUpdateJumpNotice`, `installFailedNotice`. The other update panel has the same five methods and needs the same names so the two read alike. Its notices are hosted on `m_uiTrans` rather than the parent, and I'm not changing that difference. I could drop the locals and call `new ...(…).Show(null)` inline, but keeping named locals leaves room for later use, such as keeping a reference, and keeps the change purely cosmetic. Nearby code gets the same kind of cleanup: `t` becomes `config`, `platformForceVersion` becomes `platformFourthVersion` (it is the fourth version field), `firstRatio`/`firstWidth` become `activeHeight`/`bgHeight`, and `m_transLogo`, which holds a GameObject, becomes `m_objLogo`.

Every renamed local lives only inside its own method, so nothing else depends on these names. No logic, parent transform, argument order or tracking call should change. A test that pins this down only needs to check that each method still creates the right notice type on the same host and passes the same `Show` arguments. Behaviour should not change.